On the cricket scoreboard form frmCricketL, the number labels down each player's side (20, 19, 18, 17, 16, 15 and B) look too short. Each is 40 pixels tall but the rows are spaced 46 pixels apart, so the labels stop short of the row below and leave a visible band between them. The column looks uneven and the centered numbers seem to sit high in their rows. Both sides of the board should have these labels fill their rows evenly, while keeping their positions, width, styling and the overall layout the same.

Each player side on frmCricketL has seven row labels: lbl201 through lbl151 plus lblB1 on the left at x 13, and lbl202 through lbl152 plus lblB2 on the right at x 498. Their tops are 123, 169, 215, 261, 307, 353 and 399, so the step from one row to the next is 46 pixels. Every label is 63 by 40, which leaves a 6-pixel strip of empty form between each one and the row beneath. The labels use MiddleCenter alignment, so each number is centred in its 40-pixel box. That box does not match the 46-pixel row, and the number sits slightly off from where the eye expects the middle of the row.

The cause is simply the label height set in the designer. The layout is built on a 46-pixel row pitch, but the labels only cover 40 of it. The controls for the marks or scores in each row are probably sized closer to the full pitch. I still need to look at their heights so that I pick a value that lines the label edges up with them rather than guessing.

I plan to make every row label 45 pixels tall and leave the width at 63 and all Location values as they are. With 45, each label ends one pixel above the next label's top: 123 plus 45 is 168, and the next row starts at 169. That keeps a hairline separation and avoids overlap, and the centred text lands in the middle of the row. I could instead move the labels or change the pitch, but that would shift the whole grid and every control tied to it, which is far more disruptive than changing one dimension. Going to 46 would make neighbouring labels touch exactly, and with background colours or borders that can make the rows blur together. I need to check whether these labels have a border or fill before settling on that argument, but 45 is the conservative choice either way.

The change has to be symmetric. The right-hand labels lbl202 through lblB2 get exactly the same height as the left-hand ones so the two halves of the board stay mirror images. The TabIndex, Text, ForeColor and TextAlign settings stay as they are; only Size changes.

One edge case is the bottom row. lblB1 and lblB2 start at 399, so they will now end at 444 instead of 439. I still need to check that nothing sits in that band below the bull row on either side, such as a totals label, a button or a panel edge, and that the containing panel or form is tall enough not to clip the extra five pixels. The top row at 123 only grows downward, so it should not affect anything above it. There may be sibling cricket forms with the same grid, perhaps a non-L variant. If so, they probably want the same adjustment so the screens look consistent, and I should look at them.

Since this is a designer layout, the main check is visual: open the form on both sides and confirm that each number sits centred in its row and that the column has even, minimal gaps. If layout tests exist, a useful one would assert that for every adjacent pair of row labels the bottom of the upper label is at or above the top of the lower one, and that all fourteen labels share the same height. That stops a future edit from reintroducing the gap or creating an overlap.